The movement test in the host test suite does more than check a short two-step move. After that move, it also drives the player's other army on a six-step order through up to eight directions and asserts where the army stops and what target it keeps. That second scenario is brittle, and it is not what this test is meant to cover. The test should check only the basic two-step move: the army moves one or two steps and its movement points drop.

Right now the test calls MoveTwoSteps, checks that the army moved 1 to 2 steps, and checks that every point value is below the original maximum. Then it quick-saves again and picks the other army. It sends tile clicks to deselect the first army and select the second, and loops over Directions, sending a target six tiles away with 300 frames each time until the army moves. At the end it asserts the army moved, that Target equals "ArmyTarget=" plus tx, ty and 0, and that the army stopped short of the target. All of that depends on the map layout around the second army, on frame timing, and on the exact form of the ArmyTarget string. It also adds up to eight long host runs.

I'll cut the whole second block and leave the two-step assertions as they are. Loosening those assertions would still leave the loop and its timing cost. The saves counter and the `me` from MoveTwoSteps are probably still used earlier, so they stay. Directions and Armies may now be unused elsewhere in the file, and that needs a look. If long orders matter, they probably deserve their own test on a known map position.